Some control definitions use data-type, button-style and array-style names that the shared enums in the FZ_CustomControl namespace do not recognise. Code that refers to these names, such as a byte, double or plain string data type, a radio or toolbar button style, or a horizontal or vertical array layout, cannot compile or resolve. These names need to be accepted as aliases of the existing values so that those controls build and behave like the equivalent ones already supported.

Right now these enums act as alias tables. Many differently spelled names collapse onto a few underlying integers. In the data-type enum, 1 covers integer-like and boolean types, 2 covers real, decimal and a monitor type, and 3 covers string and text variants. The button-style enum maps everything to 0, and so does ARRAYSTYLE. Other code probably uses names that are not on these lists yet, such as TypeBYTE, DOUBLE, STR, Radio, ToolBarButton, HORIZONTAL and VERTICAL. I can't rewrite every call site to one canonical spelling, so the easiest fix is to add the missing names as extra members that share the existing values. C# allows duplicate values, which keeps this safe for anything that switches on or compares the numbers.

Picking the value for each new name is the part that needs judgment. Double, array-of-byte and setting-like names go to 2, alongside the real types. String-like names go to 3. Names like Cls, EXTERNAL, TypeBYTE and DATA_BOOL go to 0, though I'm not sure that fits their meaning; I need to check what value 0 means for consumers. The rest of the unknown button and array styles go to 0, which matches every existing member. Duplicate values make Enum.ToString and Enum.GetName ambiguous, so any display or parsing logic that uses them should be checked. A test should confirm that each new alias compiles and equals the intended integer.